Multipart uploads write the whole-file hash and part size under metadata names that differ from the ones the download side reads back from `cGlobalSettings`. Downloaded files can then fail MD5 verification or look corrupt. Uploads should use the shared metadata names, so upload and download agree on where the checksum lives, and the internet check should go through the same helper the other storage classes use.

The multipart upload initiate request currently adds the file MD5 and the actual part size as metadata under `cAmazonUtilities.MD5Header` and `cAmazonUtilities.ActualPartSizeHeader`. It also sets an Expect header from `cAmazonUtilities`. The download path now reads the stored hash from `response.Metadata[cGlobalSettings.AWS_FILE_HASH_METADATA_NAME]`. If the two key names don't match, verification breaks. So I'll switch both metadata entries to the `cGlobalSettings` names and drop the Expect header line, which probably isn't needed here. One question still needs a look: do objects uploaded earlier under the old key names still need to verify? If so, the download side would need a fallback.

The retry loop checks whether AWS is reachable by calling the static-style `cAccessingURL.IsInternetConnectedUsingHttpWebRequest`. The sibling storage classes use an `oInternet` instance for this, so I'll call that one too, to keep behaviour consistent. I should confirm that `oInternet` is declared and initialized in this class before it is used. A test should upload a multipart file and check the metadata keys. It should also round-trip a download and confirm MD5 verification returns success.